Today the device's GPS fix in the test harness is set only from test code, by assigning a static value directly and resetting it afterwards. A built game never reads a position the way it reads its other build facts, such as platform, identifier and channel switch. The position should instead come from the shipped settings file, next to those facts, so that a test can set it the same way it sets them. The location-and-distance test should then describe the scenario as an Android build at the phone's configured position. It needs no cleanup block.

Right now LocationAndDistances assigns LocationService.Fix a LocationInfo of 30, 104 by hand, runs the friend-room flow inside a try, and nulls the fix in finally so later tests are unaffected. That works, but it is the only place the position is injected from the test side. Everything else a build bakes in, the Identifier, the Platform and OpenChannel, is read by ReadBuildSettings from the settings file under the streaming folder. So the position is the odd one out, and the test carries restore logic the others don't need.

I'll have ReadBuildSettings also read Latitude and Longitude from that JSON and set LocationService.PhonePosition from them. I'm tying it to the settings file rather than keeping a test-settable static because the settings are already rewritten per test through Setting(...). Each test then starts from its own file, and no finally block is needed. The doc comment should say that, on Android, the phone's position comes from the settings file. Edge cases matter here. The JSON values get cast through double to float, so the settings need real numbers. The test writes 30.0 and 104.0 rather than ints so LitJson yields doubles. The default settings file, and any other test that writes settings, probably need Latitude and Longitude keys, or the cast will fail. LocationService itself has to switch from Fix to PhonePosition, and the renamed member needs checking elsewhere. Whether iOS or the editor should report the position needs a look.

The test sets Platform to Android, Latitude to 30.0 and Longitude to 104.0, then keeps the same assertions. m_dictPos for the user is {104, 30}, Self("Latitude") is "30", and after ready, wait and locate the RightDown distance text reads 2.23KM. This pins that the reported position truly flows from the settings file through to the table and the locate panel.